The sale-return form (برگشت از فروش) cannot be built or opened. Its layout code subscribes many controls to handler methods that the form does not have. These include the from-invoice checkbox, the reference box, the select-items, row edit and row delete buttons, the tax checkbox, the discount, discount-percent and addition boxes, and the extra and payment buttons. Each subscription should reach the form's real handlers, so that picking lines, editing and deleting rows, and recalculating totals all work. Until then, users cannot record a return against a sale invoice.

The layout part of the form wires control events to methods named after the controls: chkFromInvoice_CheckedChanged, txtReference_Leave, btnSelectStuff_Click, btnRowEdit_Click, btnRowDelete_Click, chkTax_CheckedChanged, txtAmount_Leave (used for both txtDiscount and txtAddition), txtDiscountPercent_Leave, btnExtra_Click and btnPayment_Click. The form's handlers are in the other pieces of the partial class, and they use different names: chkShowHm_CheckedChanged, OnValueChanged1 through OnValueChanged4, btnSelectItems_Click, grdItems_DoubleClick, btnDelete_Click, btnSettings_Click and btnPardakht_Click. The layout names match nothing, so the partial class fails to compile and no part of the form runs.

I could add small methods under the layout's names that forward to the real handlers, or I could rename the real handlers to match the layout. Forwarders would give every event two entry points and leave dead-looking shells behind. Renaming would touch the handler piece and anything else that already calls those names. For example, the new constructor subscribes gridItems.DG.DoubleClick to grdItems_DoubleClick. The smallest, self-contained fix is to point each subscription in the layout at the handler that already does the work, and leave everything else in the layout alone.

Matching them up needs some care. The discount box and the addition box shared one handler before, and they should still share one, OnValueChanged1. Both feed the same totals computation, which adds txtAddition to the line Mablagh sum and txtDiscount to the line Takhfif sum. The discount-percent box goes to OnValueChanged2 and the tax checkbox to OnValueChanged3. These probably differ because each first recomputes a different input before refreshing totals, and I still need to confirm that against the handler piece. txtReference's Leave goes to OnValueChanged4. The row-edit button reuses grdItems_DoubleClick, so a button click and a double-click on the grid open the same row editor. That works because the handler has the EventHandler signature and should not depend on the sender being the grid. I need to check that it reads the current grid row, not the sender.

The from-invoice checkbox maps to chkShowHm_CheckedChanged. The name is unclear, but its signature fits, and I need to confirm its body toggles the invoice-based controls. btnExtra goes to btnSettings_Click and btnPayment to btnPardakht_Click. The payment button starts with Visible set to false, but it still needs a valid target for when it is shown. btnLoadInvoice and the other subscriptions I am not changing should already point at existing methods. A build will confirm that, since any stale name fails to compile.

The totals handler in the other piece also stops referring to some of the controls by unclear names and uses txtTax, txtSumAmount, txtSumDiscount, txtAddition, txtDiscount and txtFinalAmount. With that, both the layout and the handlers address the same fields. That change goes with this one: the layout compiling is useless if the handlers still name fields that do not exist.

A test should build the form with the seed's admin user logged in, load a sale invoice for the test customer, and pick its lines through frmSelectItemsForBack with the dialogs answered automatically. It should then fire each rewired event and check the visible effect. Leaving txtDiscount or txtAddition should change txtSumDiscount or txtSumAmount, and txtFinalAmount should equal tax plus sum amount minus sum discount. Toggling chkTax should refresh txtTax. Clicking btnRowDelete should drop a grid row and the matching return line. Clicking btnRowEdit should open the same editor as a grid double-click. A plain construction test also covers the build-and-open failure.